The test base needs to start the way the program does, with WinForms' synchronization context bound to the tests' own thread, and its LAN port settings should be complete. Without both, LAN tests that open, close, reopen or lose a link may behave unlike the real program.

Under Mono, WinForms binds its synchronization context to whichever thread first creates a control. In the program, that is the main thread, when it builds its window. In the ProgramTest constructor, nothing creates a control before the instrument starts. The first control could then come from somewhere else, probably a background path such as the LAN receive thread reporting "Ethernet error!". That would tie the context to the wrong thread and make message-box tests unreliable. Creating and disposing a throwaway Control first, before instrument.Start, fixes the binding cheaply and needs nothing from each test. I'll add a comment explaining why, since the line looks pointless on its own.

LanPort also leaves comPort unset, so it stays null. Real LAN settings probably carry a string there, and some code may read it, so an empty string is the better default. Tests should pin down two things: a LAN link whose peer closes the socket produces exactly one message box, and a port opened a second time still gets its replies.